The holidays screen is covered by a test that writes its own hand-made French 2026 holidays file beside the program and opens the screen directly. It never checks the holidays file the build actually ships. A second test now covers the same screen from the main window, using that shipped file, and it needs the same file path. The two tests should not both own that path, and the fake-file test adds nothing once the real one exists. Coverage of the holidays screen should rest on the shipped data only.

Today CalendriersEcransTests has a fact that builds a claXMLCalendrier in memory with three days: New Year, Easter Monday and an unticked 8 May. It serialises the calendar with claXmlStream and writes it to xml\Holidays\2026\Holidays_FR_2026.xml under Application.StartupPath. It then constructs frmCalendrierJoursFeries by hand, picks "FR" in cbo_Pays and clicks btn_Ajouter. It asserts one message and Actualise_Planning, and checks durations on CAL1 and CAL2 through Chrono.Calendrier_CalcDuration. In its finally block it deletes the file, and deletes the whole xml folder if the test created it.

The other screens test class now has a test that reaches the same screen through the "rbtCalendriers_JF" ribbon button. It copies the shipped Holidays_FR_2026.xml into that same path only when no file is there yet, and cleans up the same way. The two tests therefore compete for one file beside the test host. They are in different classes, so xUnit probably runs them in parallel. Either the new test could read the fake three-day file, or one test's cleanup could delete the folder while the other is still using it. The new test also covers more than the old one: the listed rows, the default country, storage per calendar, and a custom holiday. Keeping the hand-made version would only duplicate coverage with less realistic data.

I could point the old test at a different year or country to avoid the clash. But the screen reads from a fixed path under the program folder, so any test that writes there risks the same problems. Its separate checks, that ticked days become zero-duration and unticked ones keep their normal duration, are better expressed against the shipped file in the new test. So I drop the old fact entirely and do not patch it.

Once the fact is gone, this file no longer uses System.IO or CalreVo.Kernel, since claXMLCalendrier and claXmlStream were only used there. Both using directives go, and the other test file picks them up. The frmJourType helper and the rest of the class stay as they are. The new test depends on two related changes. JT_FERIE is now created among the base day types with the holiday category. The holidays grid's columns are now named by DataPropertyName, because the screen reads cells by field name.

The remaining test should pin down three things. The screen opens on FR, and its grid lists the shipped 2026 days with their labels and ticks. Only the ticked days are stored for the chosen calendar. A custom holiday can be added. Its cleanup must remove only what it created: the copied file, or the whole xml folder when it made that folder.